The `RiseFallModeType` enum members are named inconsistently across the codebase. Different files reference different names (colour schemes, "Day" variants, "Mode" suffixes, "Pre…" forms) for the same three rise/fall reference choices. The goal is one consistent vocabulary — settlement, closing, and open price — that every consumer compiles against and that reads as what it means.

In the quote settings section, `RiseFallModeOptions` pairs `SettlementPriceMode`, `ClosePriceMode` and `OpenPriceMode` with the Chinese labels for settlement, close and open price calculation. Other consumers spell the same enum differently. The sector heatmap protocol uses `SettlementDay`, `ClosingDay` and `OpeningDay`. The mode service uses `HongTuZhangModel`, `ZhangHongTuModel` and `RedGreenModel`, which look like colour-scheme names. The header scheme manager uses `PreSettlement` and `PreOpen`. The settings store defaults to `RED_UP_GREEN_DOWN`. These cannot all name members of one enum, so I'm settling on `SettlementPrice`, `ClosingPrice` and `OpenPrice`. Those names describe the reference price, which is what this option list and the heatmap mapping actually select.

Here that just means swapping the three member names; the labels and their order stay. Every other switch needs the same rename, plus the service comments that mention the fallback. The reference-strategy names in the option overview and the `ColumnAlignment` member used by the header manager get tidied alongside; probably other files too. Tests should pin the exact pairing: settlement maps to "settlement", closing to "close", open to "open". They should also pin that unknown stored values normalise to `SettlementPrice`.